The scene the tool builds for the tests has buttons and input fields that do nothing when used. Clicking Edit or Confirm in the create-game menu, the file menu's buttons, the export menu's buttons, the audio panel's confirm, the campaign panel's back and confirm, or typing in a search filter field, never reaches the menu code, because nothing wires those events to their handlers the way the real scene does. Tests have to call the handler methods directly. The wanted outcome is that clicking or typing in the built scene calls the same handlers the game's scene calls, so tests drive the UI the way a player does.

While the program builds each menu element from its prefab, it fills the element's fields, adds components by name, and for sliders it already looks up a max value and an onChanged method name in the Sliders table by the "Owner.field" part key. Buttons and TMP input fields get no such treatment: their onClick and onValueChanged events stay empty. So a test that clicks menu.editButton sees no effect, and the new build-menu search test, which sets searchInputField.text and expects the list to filter, would find nothing happening.

I'll follow the pattern the Sliders table sets: a table from the same "Owner.field" keys to handler method names, covering the buttons and the one input field whose wiring matters. When a part is in that table, I take the button's onClick if the value is a UnityEngine.UI.Button, and otherwise treat the value as a TMP_InputField and take onValueChanged. I add a persistent listener on the owning target by method name, since persistent listeners are what a scene saves. Hooking listeners up at runtime in test helpers would also work, but it would split the scene's wiring from the place the scene is built. The cast to TMP_InputField throws if a non-button, non-input entry is ever added to the table, which is acceptable for a fixed list I control. Names must match the real methods. AddPersistentListener is probably a helper elsewhere in the project, and I still need to check how it resolves the method by name and signature, for example the string argument of OnSearchTextChanged.

Tests should click through the real buttons with OnPointerClick rather than calling OnEditButtonPressed or OnConfirmButtonPressed directly. A test should also set the search text, run a frame, and check that the build menu lists the lodge, that every listed entry matches the search, and that no errors were logged.